The real-time BLAST code has drifted from the shared definitions it uses, so it probably no longer builds. The partitioning helper's ID-list parameters, the detail-request item names, and the BLAST track type name all differ from what the code expects. Real-time BLAST should build again and ask for annotation and genome DNA details just as it does now. Its track should also be typed as a BLAST run track, the type the bookmark code checks for, so saving and restoring these tracks keeps working.

The chain-building step calls BlastUtils.PartitionRealTimeBlast and passes normalAnnotIds and genomeDnaIds by ref. It then reads those lists to decide whether the BlastDetailsRequest should include annotation items, genome DNA items, or nothing. The comment beside the call already says the helper fills both lists. That matches the helper now taking them as out parameters, so I switch the call sites to out and fix the comment. This also means the lists no longer have to be assigned before the call. The existing null and Count > 0 checks still decide what gets requested, so an empty partition still asks the store for nothing.

The detail-request flags are now named Item.Annots and Item.GenomeDna, not AnnotChains and GenomeDnas. The track type the bookmark code tests is TrackType.BLAST_RUN_TRACK. When I create the "Real-time BLAST hits" track model, its TrackType string should come from that member and not from TrackType.BLAST. If the string names a different type, the bookmark check for a BLAST run track will not match. A restored bookmark would then not rebuild the hits through GetCustomTrackModel. I am only renaming, so the order number, the track name and the hidden-labels style stay as they are.

The bookmark file also needs its calls to Blast.Utils written as Garvanor.Blast.Utils, and its other type checks need the new names GC_TRACK and QUANT_TRACK. Other callers of PartitionRealTimeBlast or these enum members probably need the same updates; I will search for them. A test should run a real-time BLAST with both kinds of hit and check that the request sets Annots and GenomeDna with the matching IDs. It should also bookmark the track, restore it, and confirm the track model comes back.